The bookmark grid control and a few nearby classes build with compiler warnings and carry dead code: locals that are assigned but never read, a stray double semicolon, a redundant cast and `string.Format` calls that take no arguments. I want these cleaned up so the build output is quiet and real warnings stand out. Drag-start on right-click and custom cell painting must behave exactly as they do now.

In the grid's right-button mouse-down handler, `clientPoint` is computed with `grigliaBookmarks.PointToClient(new Point(e.X, e.Y))` and never used. The hit test already runs on `e.X, e.Y` directly, so that local only adds a warning. It is also misleading: mouse event coordinates are probably already client-relative, so converting them again would give the wrong point if anyone started using it. I will delete it instead of switching the hit test to use it, since the current hit test decides the drag-start rule and I don't want to change that. In the cell-painting handler, `posy` and `posx` are set from the cell bounds but nothing reads them, because drawing uses `areaName` and `heightNames`. The `backBrush` declaration also ends in a harmless empty statement. All three go.

The same kind of noise exists elsewhere and I'll handle it in the same pass. There is an identical pair of unused locals in another paint handler, an unused `IHTMLElement` cast, a cast on `LiveSearchWS.Search` that the return type probably makes redundant, and `string.Format` wrappers around literal SQL fragments. None of this should change behaviour. A check should confirm that a right press on a data cell still starts a drag while headers and empty space return early, and that the name band in each cell renders the same as before.